The per-frame movement code in TrainingObject's update switch stores the position change in a local called curMove1. The trailing "1" suggests a second variable or an alternative that does not exist, which confuses anyone reading the OpponentForward, TeamPlayerPass or TeamPlayerReciever cases. I want the name to say plainly what it holds. Movement, velocity and touch behaviour must stay exactly the same; this is a readability cleanup only.

Each training case does the same thing. It subtracts lastPos from transform.position, stores the result in curMove1, updates lastPos, and divides the stored move by Time.deltaTime to get playerVel. curMove1 is declared only in the first case. The later cases assign to it without declaring it again, because all sections of a C# switch share one scope. There is no curMove or curMove2 anywhere in these cases, so the suffix carries no meaning. It is the same kind of leftover naming that is being tidied across the project, where locals are being renamed to say what they hold (listRanksRandom to listRanks, realDif to score) and needless temporaries are being dropped.

I'll rename the variable to curMove everywhere in the switch: at the declaration and at every later assignment and use. I'll keep the single shared declaration in the first case. Declaring it separately in each case would clash in the shared scope. Hoisting it above the switch would be a structural change this cleanup doesn't need. I should check that the method doesn't already declare a curMove, and I should search the file for any curMove1 I've missed. A missed one in a later case would now fail to compile, which at least makes it easy to catch. No behaviour changes, so a test would only need to confirm that playerVel and the touch counters come out the same for the same sequence of positions, including the first frame measured from the zero lastPos.